The managed wrapper classes spell out long, fully qualified namespace paths for their implementation interfaces and base types, such as Melnotro.Pcb.DataModel.Net.Interfaces and MelnotroSharp. Some files also carry RT_PCB alias lines at the top. All of this clutters the code and makes it harder to read and maintain. The wrappers should use short type names that resolve through shared imports, and they should behave exactly as they do now.

Today TunableDiffTrackSegment's CreateImplementation override returns MelnotroSharp.BaseImplementation_intf.IBaseImplementation. Its internal Implementation property, and the cast inside it, name Melnotro.Pcb.DataModel.Net.Interfaces.AccordionTunableObjectDiffPair_intf.ITunableDiffTrackSegmentImplementation in full. The same pattern appears in the sibling wrappers: TunableDiffSegmentList, LayerStackTableColumn, DrillTableColumn and others. I want each one reduced to the short form, for example BaseImplementation_intf.IBaseImplementation and AccordionTunableObjectDiffPair_intf.ITunableDiffTrackSegmentImplementation. This only compiles if those namespaces are imported somewhere the wrappers can see. Because no file adds a using for these namespaces, the imports probably come from a project-wide global using file, and I still need to check it covers MelnotroSharp, the Net.Interfaces namespace, PCBInterfaces and the RT_PCB alias. That is also why I can delete the per-file RT_PCB alias lines instead of keeping them.

The edit is purely lexical. The return types and the cast target must resolve to the same types as before, so override signatures still match the base class. I need to watch for ambiguity if two imported namespaces expose a nested type with the same short name. A clean build of the wrapper project is the real check, and the existing wrapper tests should pass unchanged.